In the Nesting Birds game, a nest can sometimes end up with the root of the whole word tree as its category. That category is meaningless to players. Every nest should get a real subcategory or word, never the top-level container of all words.

Right now the code takes the last node of `traversal` as the nest's category, `disjoint`. It uses `Mathf.Max(0, traversal.Count - 1)` so the index stays at zero when the walk records nothing. The candidate is rejected, and `offset` decremented, only when `disjoint.word` or `subWord.word` is already in `chosenOne`, or when either category is already in `_answerPool`. Nothing stops `disjoint` from being `_allWords` itself. That probably happens when the traversal stops at or starts from the root, for example index zero holding the root. In that case the root gets accepted as a nest category.

I'm adding a root check at the front of the existing rejection condition. The fix then reuses the `--offset` retry path that the other rejections already use, instead of adding a separate branch. It compares by reference against `_allWords`, which matches how `_answerPool.Contains` is already used on these objects. A test should build a tree where the walk ends at the root and confirm that no nest receives `_allWords` as its category.